When an imported file lands in this host's library, the asset's origin should still read as being here, not as released or on a drive. Ingest needs to record where the file now lives so the origin status reports the asset's whereabouts correctly.

IngestService currently takes its repositories and helpers through the constructor. The optional collaborators, namely foreground work, proxies and remote storage, default to null. Nothing lets ingest record the library location of an asset it has just placed. The origin logic in AssetOrigin returns Here only when a copy of kind HostAsSource targets this host. An asset sitting in the host's library therefore falls through to the release and drive checks. I am widening that condition to also accept AssetCopyKind.Library copies on this host. For ingest to produce such copies, it needs a location repository.

I am adding IAssetLocationRepository as another optional parameter defaulting to null, the same way remote and proxies are handled. Existing callers and tests then keep compiling, and making it required would break every construction site. Because the field can be null, any code that writes locations must skip the write when it is absent. DI registration probably needs to pass the repository, and the wiring still needs a look. A test should pin down two things. First, a Library copy targeting this host yields Here even when release or drive data would otherwise apply. Second, a Library copy on another host does not yield Here.